In the general star synthesis screen, the variables and parameters for the type-5 charm are named "probility" or "probability". That charm drives the protection icon and label and the protection id, so the names mislead readers. They should say "protection" throughout, and behaviour should not change.

In GeneralStarSynthesisViewer, the charm-gathering loop walks PackageManager.instance.piPack.Bags. It keeps the first bag and a running count for one charm type and for SingleGoodsType 5. Then it passes both pairs to synthesisInfo.SetSynthesisCharm. The type-5 pair is named probility and probility_num. Yet SetSynthesisCharm uses that argument to set spriteProtectionIcon, labelNumProtection and the id that is later sent as the protection value. So the name says "probability" but the data is the protection charm. It also sits beside a separate lucky_probability field, which makes it easy to confuse the two.

I am renaming rather than adding comments, because the spelling is inconsistent too (probility against probability). The rename has to be done in both files together. In GeneralStarSynthesisInfo that covers the parameter names, the fields probilityCharm, probabilityCharmNum and probabilityId, the null check in OnItemOperation, and the protection id chosen when sending. lucky_probability stays as it is, since it really is the lucky chance. No logic changes, so a test only needs to confirm that type-5 bags still add up to the protection count and id and the build still compiles.